The Roslyn helper that builds the final return expression and its type has names that are hard to read. One variable is misspelled as "lasEvaluated", the return type is held in a cryptic "rt", and a temporary is created only to be returned on the next line. The same kinds of typos and throwaway locals appear across the Visual Studio 15 integration. I want this code cleaned up so its names say what they mean and it reads plainly. Behaviour must not change at all. This is purely to make future maintenance and review easier.

Right now, the main method calls GetExpressionsString and takes the last expression from the first list. It also takes the last entry of evaluatedInvocations and stores it as "lasEvaluated". That tuple goes into GetReturnItem. GetReturnItem checks whether the node is an InvocationExpressionSyntax, a DeclarationExpressionSyntax, or something else. It then picks the return expression string and a type string, which it keeps in "rt", and returns both as a tuple. The caller compares Item2 against "void". None of that logic is wrong. The problem is only readability: "lasEvaluated" looks like a typo of "lastEvaluated", and "rt" forces the reader to guess that it means the return type.

I rename the local in the caller and the parameter of GetReturnItem to lastEvaluated. I rename rt to returnType in all three branches and in the final Tuple.Create. The code itself suggests a bigger cleanup: the tuples with Item1 and Item2 could become named types, and the branching could become a switch on the node kind. I'm not doing that here, because it would change signatures and widen the review. The aim is a change that is obviously behaviour-preserving. In GetExpressionsString, the "result" local and the blank line before the return add nothing, so I return Tuple.Create(getExpressions, outVariables) directly.

The same pass applies to the sibling files, in the same spirit:
- annotaionData becomes annotationData.
- patternTypaExpression becomes patternTypeExpression.
- sideEfectValueAreAlevaluated becomes sideEffectValuesAreAllEvaluated.
- pareExp becomes parenthesizedDesignation.
- debugExceptionDetails becomes exceptionEvent.
- An "analysis" local that is returned immediately is inlined.

The hard-coded 10000 passed to the debugger evaluation calls becomes Consts.DEBUGGER_TIMEOUT_MILISEC. That needs a using for SolvaVex.Infrastructure.Common where it isn't already imported. I need to confirm that the constant's value is 10000 so the timeout really stays the same.

The renames are local or private, but GetReturnItem's parameter name could matter if anything calls it with named arguments. That probably doesn't happen, but a quick search is cheap. No test needs new assertions, since nothing observable changes. The existing tests are the safety net. A test covering GetReturnItem should still pin down three cases: an invocation yields its expression text and type; an out declaration yields the generated out-variable name and its declared type; and anything else yields the node's augmented text and type. A "void" result should still take the void path in the caller.